The locus-scoring routines that compute the discrimination power of a chosen locus set are hard to read because their local names say the opposite of what they hold. A flag called "saved" is set when a sample cannot be told apart from another, so it actually marks an unidentified sample. A counter named after "share points" counts the samples that are identified. In the pair-based scores, an integer also called "saved" counts indistinguishable pairs. I want these locals renamed to say what they mean, with every computed score and every unidentified-sample list left exactly as it is today.

Each of these scoring methods follows the same pattern. It builds a bool array sized to m_GVLociInfoList.Count and walks every pair i < j whose flags are both false. For each pair it counts the loci in mElementIndexs where the two samples differ, and if that count is below m_ThresholdLociCount it sets a flag. The first two methods flag both samples. The three that compare NullTypeCount flag only one: i if its null count is larger, breaking out of the inner loop, otherwise j. After the pairwise pass, an unflagged sample increments a counter. In the two methods that take mSelIndex, a flagged sample's SampleName is also added to m_SelectedLociIndexList[mSelIndex].UnIdentifySampleName. The score is that counter over the sample count, or the sample count over the counter in one variant.

Here is the problem. The array is called isSaved, but a true entry means the sample could not be distinguished. The counter is sharePointCount, but it counts the samples that are distinguishable. The pair-based pair of methods is worse: an int named isSaved counts pairs below the threshold and feeds 1 - isSaved * 2 / varietyPairs and its reciprocal. Anyone checking the formulas has to invert each name in their head, and the UnIdentifySampleName branch looks like it is attached to the "saved" case.

So I'm renaming the locals. The bool array becomes isUnidentified, the counter becomes identifiedCount, and the pair counter becomes unidentifiedPairs. The `== false` checks stay as they are, because with the new name they read correctly: continue only while the sample is still identified. I also thought about extracting the duplicated pairwise loop into a shared helper. The seven methods clearly invite that, but they differ in subtle ways: whether one or both samples are flagged, the break, whether names are collected, and which formula is applied. Merging them would risk changing results. A rename can't change behaviour, so I keep this step to that alone. I'm also leaving other odd names such as variertyCount and haveDifCount untouched so the change stays focused.

Every use has to move together in all seven methods. That covers the declarations, the outer and inner guards in both the SNP branch and the other branch, the flag assignments, the final counting loop including its Length bound, and the return expressions. Because these are locals, nothing outside the methods needs to change. One stale reference would fail to compile rather than silently misbehave, which is reassuring.

The edge cases are the existing ones, and this change leaves them as they are. The variant that returns variertyCount / identifiedCount still divides by a count that can be zero only if there are no samples at all, since each flag leaves the other sample of its pair unflagged. With doubles that gives NaN rather than an exception. The pair formulas still depend on varietyPairs being nonzero. Those deserve a separate look, but not in a rename.

A test should pin down that nothing changed. I'd use a small fixture of samples with known differences relative to a threshold, including one pair below it and samples with different NullTypeCount values. It should assert the exact double each method returns and the exact contents and order of UnIdentifySampleName for the methods that fill it, under both the SNP setting and the other one. Running it before and after the rename should give identical values.